The "turn off VPN" warning popup is defined twice: once in the app-wide VPN check and once on the registration page. The two copies have already drifted in which arguments they pass. The warning should come from a single place so its text, colors and animation stay identical wherever it appears.

Right now `ShowVpnWarningDialog` in `RegisterPage` builds its own `CustomAlertPopup`. It uses the Persian message, a "باشه" yes button in dark red, a grey title and `warning.json`, and shows it with a 0.7-alpha black overlay. The `App` VPN check builds almost the same popup. The only difference is that App also passes `noColor` and `messageColor` as null, and it shows the popup on `MainPage`. Two copies will drift apart the next time someone tweaks the wording or styling.

I'll move the popup into an internal static helper on `App` that takes the host `Page`. The registration page needs the popup shown over itself and not necessarily over `MainPage`, so a fixed-host approach won't work. App's own check will pass `MainPage`, and `RegisterPage` will pass `this`. The visible popup should look the same in both places. A test or manual check should confirm the warning still appears over the register page with the same message and overlay.